Several tests jump straight to a particular planet stretch by poking the private m_currType field, forcing RowsSpawned high, and stepping one frame. That three-line ritual is copied everywhere and is easy to get subtly wrong. The tests should state this intent in one place.

Today each test that needs a given stretch does the same three steps. It sets m_currType via reflection to the stretch before the one it wants, sets data.RowsSpawned to 999 so the current stretch counts as finished, and runs Game.Frames(1) so the game advances. The number passed is the stretch *before* the target. Passing 22 lands on the final world, and passing 9 spawns a Boss. That off-by-one meaning is nowhere explained. This file repeats the ritual twice in the final-world test, and other test files repeat it too.

I'll add a static helper to the shared Game test class next to SetField and Frames. Its doc comment will say it ends the current stretch so that one frame starts the stretch following the given one, or a new planet after the last. Then I'll replace every copy with it. A named helper is better than a different setup, such as setting the target stretch directly, because it keeps the exact same mechanics, so the existing assertions keep holding. The behaviour the tests pin down is unchanged: "FINAL WORLD" is shown, a single Boss exists, and the troll chance and wizard-bomb flags are set.